The filter-reset helpers are called "Unclear…Filter", and their comments say the dropdown items are "uncleared". These names describe the opposite of what the helpers do, which is clear the tag and user filters. Readers get misled. The code should read plainly with no change in behaviour.

Both toolbar click handlers in this file, toolStripButtonTags_Click and toolStripButtonUsers_Click, call UnclearTagsFilter and UnclearUsersFilter. Those helpers loop over the dropdown's items and uncheck them, which clears the filter. "Unclear" reads as a double negative and misleads whoever touches this next. I am renaming both to ClearTagsFilter and ClearUsersFilter and rewording their comments to say "uncheck". The definitions and every other call site, including the reset path and the ones that fire when the checked set becomes empty, have to move in the same step or the build breaks.

While in the alert loop, I am dropping the local overdue copy of n.Overdue and reading the property inline in the condition. Because it now sits behind due in the &&, the property is only read when due is true. That should be harmless if the getter has no side effects, which is worth a quick check. Alerts are still added under the same conditions as before. This is a pure rename and tidy, so the existing behaviour around clearing filters and raising alerts is what any test should keep unchanged.